The SHOW and DIALOG lookup forms each carry their own private copy of the same routine that loads a lookup procedure's rows into the grid and selects the first row. I want that behaviour defined once, so the two forms cannot drift apart and any future lookup form fills its grid the same way.

Today SHOW has a private LoadRows that sets DGV.DataSource from LookupRows(Pro_ProcedureName, Pro_Param) and selects row 0 when RowCount is above zero. DIALOG has an identical LoadRows for its dgv. Both call it on load and again after the search text updates Pro_Param(0). LookupRows in CustomModule only returns the DataTable, so the grid binding and first-row selection are the part that is duplicated. Rather than keep a function returning data and a per-form helper, I'm folding the binding and selection into a shared module routine that takes the grid. Each form then makes one call and drops its private method.

The empty-result case must stay guarded: nothing gets selected when the procedure returns no rows. Any other callers of LookupRows still need a look, since that function goes away. A test should check that the first row is selected after filling and that an empty table throws nothing.